The host's screen report says where each red "new message" dot sits, but it only names the dot's parent. Every button in the "more" menu shares one parent, so the report cannot tell which button has the dot. Those buttons are also built without their own positions and pile on top of each other. The main page checks only step 1 of the user guide (text/userguide), so step 2 never appears there. I want the report to name the real button beside each dot, and both guide steps to be checked when the main page is built.

Right now the main page builds the extra buttons (BtnWorkShop, BtnCreateRoom, BtnAchievement and the rest) with NewCameraButton under the same menu and never places them, so they likely all sit at one spot. The report loop adds `Path(t.parent)` for any transform named "NewMessageSign". That gives the menu, not the button. The root gets a UserGuideCheckStep with ID "1,1", so only the first step is checked.

A red dot is a sibling of its target, not a child of it. So I'll add a helper, Nearest, that walks the dot's parent's children and picks the closest one by localPosition. It skips anything with the dot's own name, so other red dots can't match. If there is no other child, it falls back to the parent, which keeps today's output. On a tie the first child found wins. That is why the buttons need their own positions. I'll put them at x 360, starting at y 280 and going down 50 per index. Otherwise every distance is equal and the first child always wins. Matching by position works without knowing how each feature attaches its dot.

For the guide, I'll set the ID to "2,1;1,1". As the comment says, the step checked last is shown first, so step 1 still comes up before step 2. On the manager side, SetStep should not reset and hide the current step again when that step was already shown as done. With two steps queued, a late server update could otherwise knock out the one on screen; how that plays with the queue still needs a look. A test should pin three things: a dot next to a chosen button reports that button's path, the buttons no longer overlap, and step 1 shows before step 2 on a fresh role.